A protocol element's PKC conclusions come out unbound in two places. After cloning, the copy's conclusion list has no parent. After setting conclusions by path, the new list has no parent, field name or parent class identifier. Code that walks from a conclusion list back to its owning element then fails or gets the wrong result. Separately, the XML text for an element is written raw, so a '<' or '&' in Toelichting, TonenAls or OptioneelAls breaks the XML. IsProtocolUitkomst is also written as "True"/"False", which does not match the lowercase form used elsewhere. All three should produce correctly bound, well-formed, consistent output.

The clone method builds the copy through the id constructor, which binds a conclusion list to the copy. When the source has conclusions, it then overwrites the private _PKCConclusies with _PKCConclusies.Clone(). That replaces the bound list with one whose Parent is never set, and the existing comment says so. The "/PKCConclusies" branch of the path setter has the same gap. It creates a fresh ListHis_BepalingPKCConclusie with no FieldName, no ParentClassIdentifier and no Parent, then fills it by casting each item to His_BepalingPKCConclusie.

For the clone, I could set Parent on the private field by hand. I would rather assign through the PKCConclusies property. As I read its contract, the setter binds the list and its conclusions to the owner, so it covers the items as well as the list. The setter probably does not set FieldName or ParentClassIdentifier. I still need to check that, and until I do I set them explicitly right after: "PKCConclusies" and enumOBRIFEN_Object.His_ProtocolElement, the same values the id constructor presumably uses. In the path setter I keep building into the private field, but first set FieldName, ParentClassIdentifier and Parent = this on the new list. I should also check whether the list's Add binds each conclusion to the list's parent. If it does not, the conclusions added there stay unbound even though the list is now bound. The cast behaviour does not change: a non-conclusion item still throws.

The XML problem is in XMLInnerText for the element's own path. It concatenates _Toelichting, _TonenAls and _OptioneelAls straight into tags, so any markup character produces invalid or misleading XML. I will wrap each one in System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes. A null value still takes the existing else branch, so Escape never sees null. Formule is handled separately and I am not changing it here. Whether it needs the same treatment deserves a look. The doc comment above the method currently says text is added without escaping, so it needs updating. The note that PKCConclusies is not written stays true.

For IsProtocolUitkomst, Convert.ToString on a bool gives "True" or "False", while the "/IsProtocolUitkomst" path yields lowercase. System.Xml.XmlConvert.ToString gives "true"/"false", which matches that path and is the XML Schema boolean form. Any reader that parses this element should accept lowercase. Something that compared against "True" literally would be worth checking for.

I will rewrite the comments in all four spots so they describe the new behaviour rather than the gap.

Tests should cover several things. A clone of an element with conclusions should have a list whose Parent is the clone, not the original, with FieldName "PKCConclusies" and the His_ProtocolElement identifier, and the conclusions inside should point to the clone too. Setting "/PKCConclusies" by path should give a list whose Parent is the element, with the same FieldName and identifier. A Toelichting, TonenAls or OptioneelAls containing "<" and "&" should produce XML that parses, and reading it back should return the original text. IsProtocolUitkomst should serialize as "true"/"false" and agree with the "/IsProtocolUitkomst" path for both values. Null text fields should still produce the existing empty-element output.